The client files import many QUAVINEXModels.Models.Api sub-namespaces, such as Uru requests and responses, Wms, Dtos, Stk and Dia. Once the model types are consolidated under the single QUAVINEXModels.Models.Api namespace, those imports either no longer resolve or are redundant. Every page should build against the flattened namespace.

This file currently imports QUAVINEXModels.Models.Api.Uru.Requests, QUAVINEXModels.Models.Api.Uru.Responses and QUAVINEXModels.Models.Api.Wms alongside QUAVINEXModels.Models.Api. The model project is being reorganised so that these types live directly in QUAVINEXModels.Models.Api. The new EIrsaliyeGonderResultModel, for example, is declared with the file-scoped namespace QUAVINEXModels.Models.Api. Once the sub-namespaces stop existing, these usings would cause build errors about a missing namespace. Since QUAVINEXModels.Models.Api is already imported here, the simplest fix is to drop the stale directives. Adding aliases or keeping empty placeholder namespaces would also work, but either would just preserve the old structure for no benefit.

The same cleanup has to happen in the many other client files that reference the Uretim, Stok, Cari, Filter, V3 and similar sub-namespaces. Those that lack a using for QUAVINEXModels.Models.Api probably need one added. One risk is type-name collisions, where two former sub-namespaces each defined a class with the same name. The merge would then produce ambiguity or duplicate definitions, so that needs checking. The real test is that the whole solution compiles and that pages using the Uru and Wms types still bind and serialise correctly.